The SRQ/fsk test case in the QI v1.3 validation has three problems. First, it skips an incomplete NEGO→SRQ/fsk occurrence only when more than one message type in the sequence is missing. An occurrence that is short by exactly one packet gets through and is then indexed as if it were complete. Second, an occurrence that gets an ACK is counted twice toward the three-sequence threshold. Third, the FSK modulation-depth check passes values outside the −63.25 to −30.25 limit that its own message states. For example, −70 passes. Verdicts should follow the sequence definition and the stated limit.

Today each occurrence i is pulled with GetQImsgSequencefromList. The loop moves on only when outmsgtype.Count > 1. So when exactly one expected type is missing, TempList is shorter than PacketSequences_0, yet the code still reads TempList[0] and the SRQ/fsk element from it. The verdict is then built on a partial sequence, or the index runs out of range. The condition that actually matters is whether the list came back at full length. I'll skip when TempList.Count < PacketSequences_0.Count. Tightening the outmsgtype test to > 0 is the other option, but it leans on how that helper fills the list. Comparing lengths guards the indexing directly, whatever outmsgtype contains.

The double count comes from Sequences_List.Add(TempList) appearing in two places. It runs once when qIMsg_rePRATIO is non-null, and again inside the branch where GetQImessageResponse returns an ACK. An occurrence with an ACK therefore adds two entries, and two good occurrences can look like three. The first add already covers every occurrence that reaches that point, so I'll drop the add in the ACK branch and keep the PASS result, description and timing mapping there as they are. The comment above the first add should then say the sequence counts once.

The modulation check currently uses the exclusive bounds −75.25 < x < −15.25. The PASS/FAIL text quotes −63.25 to −30.25, so the code disagrees with what it reports. I'll make it match that text with inclusive bounds, −63.25 ≤ x ≤ −30.25. The endpoints then pass, and values like −70 or −20 fail. Nothing else in the modulation loop needs to change.

Tests should cover four things. An occurrence missing exactly one packet is skipped with no verdict and no exception. One ACKed occurrence adds exactly one entry to Sequences_List, so two ACKed occurrences stay below the three-sequence threshold. F_operatingFreq_KHz values of −63.25 and −30.25 pass. Values of −70 and −63.26 fail. Other callers of Sequences_List may have assumed the inflated count, so that still needs a look.